The member user management code has a misspelled field key and unclear local names. The "注册时间" column in the member user grid is keyed as "SddTime" even though it shows the `AddTime` property, so anything that relies on the column key may not line up with the real field. In the add and batch-delete paths, variables such as `sddTime`, `sddIp`, `num` and `num2` hide what they hold. I want the column key to match the property it displays, and the locals named for what they mean. Behaviour and the messages users see must not change.

The grid builder in this manager adds a "注册时间" column whose value comes from `m.AddTime.FormatTime()`, but the column's field key is the string "SddTime". No property has that name. Every other column here uses the property name as its key, for example "AddIp", "Status" and "MemberUserGroupId". So this one is probably a typo. Anything that uses the key, such as client-side binding, sorting or export, would then point at a field that does not exist. The fix is to use "AddTime". I am changing only the key string. The header text, the value function, the alignment, the width and the boolean flag all stay the same.

The same typo is repeated in the add method. Locals named `sddTime` and `sddIp` are taken once from `TimeHelper.Now` and `IPUrlHelper.GetIP()`. They are then written into `AddTime`/`AddIp`, `ExTime`/`ExIp` and `LastTime`/`LastIp`. I am renaming them to `addTime` and `addIp`. I keep the single read, not calling `TimeHelper.Now` for each field, so all three timestamps stay exactly equal on a new record.

In batch delete, `num` and `num2` count successful and failed calls to `DeleteById` over `idlist`. They are declared as `System.Int32`, which is unusual next to the rest of the code. I am renaming them to `successCount` and `errorCount` and declaring them as plain `int`. The branching stays as it is. If both counts are positive, the result is success with the mixed message. If only failures occur, the result is failure. If only successes occur, the result is success. If both are zero, the result is "没有要删除的信息！". The message strings also keep their exact text, so callers that show them see nothing new.

The registration path in the other member user manager has the same `sddTime`/`sddIp` locals. It also feeds them into `ErrLoginTime`, so I am renaming those in step. A few other managers have similar vague names, such as `dlist`, `url`/`Url` and `flag`, and I am tidying those as part of the same naming pass. I still need to search the front-end scripts and any saved column settings for "SddTime". If something reads that key, it has to switch to "AddTime" too. A test should check that the member user grid's registration-time column has the field name "AddTime". It should also call batch delete with all-success, all-failure, mixed and empty id lists, and assert the success flag and the exact message for each case.